When a line overlay's end points A or B are moved after creation, the engine never learns of it. Only Color, HandleSize and HandleStyle are propagated. Changing an end point should reach the engine the same way those properties do, so the displayed line matches the object.

Right now the A and B setters on the line overlay just assign m_A and m_B directly. The comment there even says that setting them replaces the object without notifying the engine. Color, HandleSize and HandleStyle instead go through UpdateData with their ID, the old value, the new value and a ref to the backing field. So a caller who moves an end point gets a stale engine-side line. The fix is to route both setters through UpdateData with ID.A and ID.B, following the existing pattern, rather than inventing a separate notification path. I also need to replace the now-wrong comment.

I should check that ID.A and ID.B exist in the ID set UpdateData accepts. I should also confirm what UpdateData does when the old and new values are equal, and whether it behaves sensibly before the object is attached to an engine. A test should set A and B after creation and assert the engine receives each coordinate under the right ID, while the getters return the new values.